The " = 0.9 d" suffix on the lever-arm label is inconsistent across the HDB-S printouts, because each printer attaches it for a different slab input option. The suffix should appear only when the lever arm is the blanket 0.9 d. Otherwise a printout can show a formula that does not match the calculation.

In this short ETA printout, getZFormula returns " = 0.9 d" only when Pos.GeometryS.Slab.InputOptions equals ESlabInputOption.d. The other HDB-S printers each key on something else: InputByConcreteCover, InputZ, zl, or Z. The suffix states that z is 0.9 times d, and that holds only for the blanket lever arm. Keying on "d entered" labels the wrong case. ESlabInputOption is also being cut down to DMinus10/Blanket = 1 and Z/Input = 2, so the member d will no longer exist, and this check has to change in any case.

I compare against DMinus10, the same as the other printers, so every printout follows one rule. Blanket shares the value 1, so either name would behave the same; I pick DMinus10 only for consistency. The enum is described as bit flags. If a combined value such as 3 can ever occur, the equality check would not match it, and that still needs a look. The 0.9 still uses the current culture, so it can print as "0,9".

A test should check three things. DMinus10 (and therefore Blanket) produces the suffix. Z and Input produce an empty string. A culture with a decimal comma prints "0,9".